The predefined layer style picker hides layer styles that would fit the pallet if turned 90 degrees. With 400 x 300 boxes on a 1200 x 800 pallet, a style of four rows of two boxes (800 x 1200) is left out even though it fits once rotated. The list should offer every style that fits either way, and still drop those that fit neither way. Changing gap Y, the maximum box count or "show all" must refresh the list correctly. Confirming the dialog with nothing selected must add no layer style to the pattern.

The rotated check in the filter compares the canvas against the pallet in the same orientation as the straight check: `cLx > palletLx || cLy > palletLy` clears `validatedIn90Deg`. So the "90 degree" test only repeats the unrotated one, and an 800 x 1200 layer on a 1200 x 800 pallet fails both. The fix is to compare `cLx` with `palletLy` and `cLy` with `palletLx`. The overlap-usage guard has a related problem. Today `iOverlapUsagePercentX` is forced to 1.0 only when the canvas is not smaller than the pallet and the value is neither negative nor NaN, or when it is infinite. A layer that is smaller or equal should count as exact. I will set 1.0 whenever the canvas is not larger than the pallet, or the ratio is NaN or infinite, and do the same for Y.

The gap Y, max-box and show-all handlers call `FilterPredefinedList` directly. I think they should go through `PredefinedLayerStyleForm_Load`, so the list is rebuilt with the new values and not only refiltered. That path may reach `FilterPredefinedList` before `UnFilteredlayerStylesListView` holds its snapshot, probably while the form is still starting up. So I will guard the `AddRange` against null. It is worth checking what else `PredefinedLayerStyleForm_Load` resets when it is called more than once.

For tests, the existing "do not fit" test gets a tall layer style built from 6B with four rows and two columns. The count then has to become 2 and not 1: the rotated fit stays in and the three-row variants still drop out. A second test changes gap Y to 10, clears the selection, and confirms with OK. It then asserts that `Pattern.listOfLayerStyles` holds no box or bag style, so refreshing the list never adds something the user did not pick.